Three bugs in the social and IAP helpers. A failed user-ID lookup is reported to the game as successful. Loading IAP data treats every non-empty response as a failure and returns null. Buying an item before the catalog has loaded throws instead of failing quietly. Callers need accurate results and no crashes.

In ProcessSocialServiceEvent, the GET_USER_ID_RESULT branch already logs the `success` flag. It then calls gameServiceGetUserIdResultHandler with SocialResultCode.SUCCESSFUL regardless of that flag. I'll pass FAILED when `success` is false and keep userID and errorMsg as they are. The other result types still need a look to see if they have the same hardcoded code.

In the IAP load path, the log message says the failure case is GetIAPData returning 0. The check, however, bails out when jsonDataSize is not zero, so it is inverted. Every real payload returns null, and an empty one is parsed. Flipping it to `== 0` matches the log.

BuyItem loops over m_items, which is probably null until a load succeeds. I'll iterate an empty array when it is null. That leaves isValid false, so the existing not-found handling runs instead of a NullReferenceException.

Tests should cover:
- a failed user-ID callback producing FAILED
- a nonzero data size being parsed
- a zero data size returning null
- BuyItem on an unloaded catalog returning false